Holding a repeat-mode button misbehaves when it is tapped quickly. If it is pressed, released and pressed again before the first-action delay runs out, the first press's pending start still fires while the pointer is down. A second repeat chain then runs alongside the first, so actions arrive roughly twice as fast. Each new press should restart repeating from scratch, with only one chain at a time. Separately, the pressed and released scale effect flattens the object's z scale to zero. It should keep a z scale of 1.

In OnRepeat mode, a press schedules StartRepeating with Timing.CallDelayed after _firstActionDelay, and the returned handle is discarded. Release does not cancel it. StartRepeating only checks the pointer state when it fires. That works for a single press, but a press, release, press sequence leaves two delayed starts pending, and both see the pointer down. Each one sets _repeating, invokes the action, and schedules its own CallRepeatingAction. Each CallRepeatingAction then reschedules itself, so two chains run in parallel and nothing can stop the older one.

I'll keep one field, _repeatCoroutine, that always holds the latest handle: the pending start or the next repeat tick. StartRepeating and CallRepeatingAction both store their reschedule in it. On an interactable press in OnRepeat mode, I kill whatever it holds, if anything, before scheduling the new start. The null check follows the same handle pattern CharacterSpawner uses for _spawnCoroutine. I am deliberately not cancelling on release. The existing design lets the pending start notice the released pointer by itself. Changing that could alter how many actions a release produces, and the test expects a specific count after release. Whether OnDisable should also kill the handle probably deserves a look, but it is not needed for this bug.

The test should press, release, press, then run just over a second. It should assert a single chain's count, which the updated test puts at 7. It should then release, run half a second, and assert 8. Unrelated but in the same file: the pressed and released scale code converts a Vector2 to Vector3, which sets z to 0. I'll build explicit Vector3 values with z = 1 in both the DOScale and the direct localScale branches. That way a flat z scale no longer breaks rendering or child transforms.